When a UI update is marshalled onto the dispatcher and the marshalling call itself throws, the exception escapes the caller unlogged and can break the calling code. Such failures should be caught and logged the same way as failures inside the action.

Right now OnUI hands a lambda to DispatcherHelper.CheckBeginInvokeOnUI, and that lambda catches and logs anything thrown by the action, using the `what` label. The protection only exists inside the lambda, though. If CheckBeginInvokeOnUI throws before the lambda runs, the exception goes straight to whoever called OnUI and never reaches _log. That could happen, for example, if the dispatcher is not initialized or the application is shutting down. Because this helper is meant to be fire-and-forget, callers probably do not expect it to throw at all.

I am wrapping the whole dispatcher call in a second try/catch that logs "what failed" in the same format, and I am keeping the inner handler. The inner handler is still needed because the action may run later on the UI thread, outside the outer frame. A single outer catch would not see those exceptions once the call is dispatched asynchronously. A test should make the dispatcher call throw and check that OnUI returns normally and logs the error.